The UI test helper that finds a menu item by name only searches the main window. A test that opens a fresh main form, for example to check that a company's disabled menus are disabled at start-up, cannot look up menu items on that form. Please make such lookups possible.

Right now `MenuItem(name)` finds the first `MenuStrip` among `Descendants(MainWindow)`. It walks every item and its `DropDownItems` recursively, then asserts that an item with that name exists. `MainWindow` is the shared window the fixture opens, so its menus were built before the test changes `disabled_menus` in the catalogue. To test start-up behaviour I have to construct a new `frmMainCytaNo` after that update, show it, pump messages, and inspect that form's menu.

I'll give `MenuItem` an optional `window As Form` that defaults to `Nothing` and search `If(window, MainWindow)`. Existing calls keep their exact behaviour, and the walk-and-assert logic stays in one place rather than being copied for the new form. A new start-up test should check that the listed items such as `tsmiWarehouseMovement` and `tsmiBookkeeping` are disabled while `tsmiWarehouseRemainder` stays enabled. It should reset the setting and close the form in a `Finally`.